The equipment lookup for a work order's first-choke step only returns machines that already have a standard record for the order's part. Machines in the workshop with no such record disappear from the list. All enabled workshop equipment on that step should be listed, with standard data filled in where it exists.

The query starts from the work order and left joins the route, its first-choke step (B.first_choke='Y'), the step's equipment in TFlw_Rteqp, TEqpInfo, and the equipment standard table TPrteEqp_Stad aliased H. H is left joined, but the where clause filters on H.materiel_code=@partcode. When a machine has no matching H row, that column is null, the comparison fails, and the row is dropped. In effect this turns the left join into an inner join, so only machines with a standard for this part come back.

The fix is to move the materiel_code condition into the ON clause of the H join. H rows are then matched only for the given part, and machines without one still appear with null H columns. I am not deleting the filter, because that would join standards for other parts and could duplicate rows. The wocode, workshop and enable filters stay in the where clause. Anything that reads the H columns from this result probably needs a look to confirm it handles nulls. A test should use one machine with a standard for the part and one without, and check that both come back, with the second one's H columns null.